The order-result handling appends to the message shown after the two orders by first copying `sMsgInfo` into a throwaway local. The same form also casts `.Text` values that are already strings. I want this tidied into plain, idiomatic code while the user sees exactly the same message text.

Today each branch of the `m_rspP4001.rsp_code == "0"` check copies `sMsgInfo` into a local `str`. It then assigns `str` plus the literal, `num` and, on failure, `rsp_msg` back to `sMsgInfo`. That is just an append written the long way, so a compound `+=` on the field says the same thing. Both branches keep their literals and their order unchanged. Even if `sMsgInfo` were null, `+=` concatenates the same way as the explicit form. I am not moving to a StringBuilder. Only two orders feed this message per confirmation, and `sMsgInfo` is a field the form passes to `ShowMsgInfo`, so changing its type would spread the change for no gain.

In the companion form file, the `(String)` casts on `.Text` are redundant and can go. The casts on `SelectedValue` have to stay, because that property is typed as object. A test should pin down that, after two orders, the accumulated message is character-for-character identical to before, for a success result, a failure result, and a mix of the two.